The shared test helper that the cartography tests use to build settings, create the main camera, supply the chunk size and drive the renderer through frames is called a "renderer fixture". It does more than host a renderer: it stands in for the running game loop. The name misleads readers and new test authors. The tests should refer to it under a name that says what it is, with no change in behaviour.

In this file, the brush test `Scene` goes through `RendererFixture` at every step. It calls `CreateSettings(Provider.Type)`, `CreateMainCamera(Provider)` and `ChunkSize` when it builds the converter. `Rebuild` uses `RunUntil(Renderer, Renderer.ForceUpdate)`, and the banner test steps the renderer with `RunFrames(scene.Renderer, 2)`. None of these calls is about fixturing a renderer. They set up and advance a simulated game, including the main camera and frame time. I am renaming the static helper to `Game` so call sites read as "the game runs until the renderer finishes" and "the game creates the main camera". The helper itself is probably renamed in its own file. I still need to check that no alias or second helper keeps the old name alive.

This is a pure rename. The arguments, the order of calls and the `settings.TileBrush.Enabled` tweak all stay as they are. So every test should behave exactly as before, and no new test is needed. The existing suite passing unchanged is the check. The same mechanical swap is needed in the other test files: hexagonal, terrain/culling and chunk brush tests. That covers `CreateSettings` with and without a type, `CreateMainCamera`, `ChunkSize`, `RunUntil` with custom done-callbacks, and `RunFrames` with both whole-number and fractional arguments. A project-wide search for the old name should come back empty before I finish.